The part and connector classes in the RBCSParts code expose members with cryptic names: the editor-assigned part id is `dm` and the connector number is `eb`. Two profile helpers have names that do not match what they do, and the geometry point types use lowercase `x`, `y`, `z`. Anyone reading the factory methods that build grates, bolts, welds and profiles cannot tell what is being set without tracing it elsewhere. I want clear, conventional names throughout, so the code explains itself. Behaviour must not change: the same values are assigned at the same points.

The factory methods in this class create each part or connector, stamp an identifier on it, and attach the process. `GetGrate(Idx)` and `GetProfile(Idx)` write `Idx` into `dm`, and `GetProfile()` writes the result of `AcceptNewEditor()` there. The bolt and weld factories write into `eb`: `GetBolt`, `GetAutoWeld` and `GetUserWeld` use the index they are given. The parameterless weld factories use the result of `RunEditorAccept(nWeld.IDConnector)`. Neither `dm` nor `eb` says what it holds. Their meaning is unclear from the names alone. Only the way they are filled shows that one is a part's id and the other a connector's number. I plan to name them `PartId` and `ConnectorNumber`.

The update path has the same problem. Before it branches on `profile.PartType`, it calls `StoreProfileState(ref obj)`. What that call actually does is work out the part type that the following branches test, so `DetectPartType` is the honest name. For types 28 and 29 it calls `RebuildProfileSection`, which reads the double profile, so it becomes `ReadDoubleProfile`. The comment just above the first call still talks about the state being "stored" before the connector editor opens. I should reword it so it does not contradict the new name.

I am renaming rather than adding wrappers or aliases. Keeping `dm` and `eb` next to new properties would leave two ways to reach the same value. The confusing names would survive in every file that still uses them. A straight rename makes the compiler find every use for me. The order of assignments stays exactly the same in each factory. `SetProcess` still runs after the id is set for grates, profiles and indexed welds, and before it for the editor-accepting weld factories. `GetBolt` still clears `BoltedParts` after setting the number. The condition `PartType > 5 || PartType < 24` looks wrong to me, because it is true for every value. It needs its own look and is not part of this rename.

The rename reaches well beyond this file. The classes that declare `dm`, `eb` and the two helper methods must change together with this file. So must the writer classes that assign `SteelEditor.Accept()` into `part.dm` or `gPart.dm`. The program's own point and vector types are moving from lowercase `x`, `y`, `z` to `X`, `Y`, `Z`. Every read of `Matrix.mPoint`, `XVector`, `ZVector`, `StartSegPoint` and `StartPoint` therefore has to follow. The `RbctDotPoint3d` and `RbctDotPoint2d` objects keep their lowercase fields, so only the source side of those copies changes.

Comments also need a search. At least one comment still says the accept result is kept in `gPart.dm`. Any remaining mention of the old names in comments or documentation should be updated, so readers are not sent looking for members that no longer exist. Beyond this file and the writers, callers of these factories elsewhere in the project probably read `dm` or `eb` as well. The build will list them.

A successful build is the main check for a rename like this. I still want tests that fix the behaviour in place. `GetGrate(n)`, `GetProfile(n)`, `GetBolt(n)`, `GetAutoWeld(n)` and `GetUserWeld(n)` should each return an object whose id or connector number equals `n`. `GetBolt` should return an empty `BoltedParts`. A profile with type 28 or 29 should still go to the double-profile reader on both the editor and non-editor paths. A round trip through the writers should store the same origin, X vector and Z vector as before.